When a multi-line column value has text after its last "<br />", that trailing text is silently dropped from the output. For example, "a<br />b" renders only "a<br />". Every piece should appear, each with its autospace "&nbsp" prefix, so that cell content is not lost.

The code appends "^" after each "<br />" in columndata and then splits on '^'. The loop runs colnum from 0 to lines.Length - 1, exclusive, so the last element of lines is always skipped. When the data ends in "<br />", that last element is empty and skipping it costs nothing. When the data ends in ordinary text, the skip throws away real content, so "a<br />b" yields only "a<br />". A value with no break at all gives a single piece and renders nothing.

I could run the loop to lines.Length every time. That would emit a bare run of autospace "&nbsp" for the empty trailing piece after a closing break. Instead I count the last piece only when it is non-empty. Text that already contains "^" still gets split there, and I keep that behaviour.

Tests should pin down "a<br />b", "a<br />", plain "a", and an empty string. The empty string gives a single empty piece, which is not counted.